The third-person camera check in this test spells out `System.Numerics.Vector2` in full every time it is used: in the local `At` helper, in the declarations of the three positions, and in the dot-product assertion. That makes an already dense block hard to read. The namespace should be imported once so that the check reads plainly. The test's behaviour must not change.

The check reads the player's X and Y from the `screen` output with a regex and turns them into vectors. It then walks twice by clicking at 200 373 and asserts that the dot product of the two normalized step directions is below 0.87f. That threshold corresponds to a turn of roughly 30°, well short of the 65° turn the comment describes. Every mention of the vector type carries the full `System.Numerics` prefix, five in all across three lines, and the assertion line is the worst. The cause is simply that the namespace is not imported at the top of the file, which today has `System.IO`, `System.Text.RegularExpressions`, `Xunit` and the static `GameSession`.

I'll add `using System.Numerics;` next to the other usings and drop the prefix everywhere. A type alias or a small helper method would also shorten the code, but a plain namespace import is the most conventional fix. The one thing to watch is name clashes. Importing `System.Numerics` brings in other types such as `Vector3` and `Complex`, so I should probably confirm that nothing else in the file or the static `GameSession` import exposes a `Vector2`, or any other name the import brings in, that would make a reference ambiguous. If it compiles, nothing else needs to change. The existing assertions already pin the behaviour, and no new test is needed because the logic is untouched.